The radio region can start fading its audio in too early. If the player leaves the zone and comes back before the delay has run out, the wait from the earlier visit can still finish and unlock the fade. The fade-in should always wait the full delay from the most recent entry into the zone.

While the player is in the zone, `RadioRegion` sets `miniWait` and starts `timeCheck()` once. When the player is outside, it clears `miniWait`, sets `wait` back to true and fades the volume toward 0 at a rate of 1 per second. The current doc comment claims that clearing `miniWait` is enough to stop an old timer. That only holds if the player is still out when the timer ends. If they step out and back in, `miniWait` is true again and a second timer starts. The first timer is still running, probably sees the flag set, and unlocks the fade early.

Checking a flag cannot tell two visits apart. I would rather stop the coroutine itself when the player leaves. I'll keep the enumerator returned by `timeCheck()` in a field and pass that same handle to both `StartCoroutine` and `StopCoroutine`. The field is null before the first entry, so the stop call needs a null guard. Calling stop every frame while the player is outside should be harmless. I also need to update the doc comment to match. A test should enter the zone, leave, re-enter before the delay ends, and then check that the fade waits the full delay measured from the re-entry.